Several AI states compare the result of `BattleUnit.CanAttack` against unrelated enums, such as `GameDef._eUnitATTACK.NONE`. The attack branches and the "already in range" checks only work if those values happen to line up. Every caller should test for a successful attack result consistently, so that in-range targets are attacked reliably.

In this AI state, two branches decide whether to swing at the target: the home-less live-target case and the case for Kind 3001/3002 targets. Both compare `_unit.CanAttack(_unit.Target)` with `GameDef._eUnitATTACK.NONE`. The sibling AI states use other foreign constants for the same check, including `strCheckCanAttackError.NONE`, `AttackResult.Valid` and `STATE_ATTACK.TARGETPOS`. `CanAttack` returns `BattleUnit.eCanAttackResult` (the unit code assigns it to that type), so these comparisons only hold by numeric coincidence, or not at all. I'm comparing against the enum's own success member, which I'm naming `SUCCESS` in place of `OK`.

Because the rename reaches every caller, the unit code's `r > eCanAttackResult.OK` failure test also moves to `SUCCESS`. That test assumes success sorts lowest, so the member order still needs checking. The build-up state checks in the other AI states and fast-build attacks move to `eState.Buildup` at the same time. A test should pin down that an in-range, live target yields `SUCCESS` and triggers the attack once `attackTime` has passed, and that an out-of-range target does not.